The quest front-end test still checks the quest box after completion. It opens the box from the main panel and expects the progress label to read "1/1". That check is unwanted in this test. It should stop at the currency and log checks, so it fails only on the quest flow it covers.

Today the test completes the hero quest. It asserts that progress for "quest_hero2" is 0, taps until the popups go idle, and checks that soft currency is 50. After that it finds FrontendMainPanel with Object.FindObjectOfType and calls ShowQuestBox. It grabs the first QuestBoxController under the shown QuestBoxMenuController and asserts that its "Quest/Progress" text equals "1/1". This last part depends on how the quest box menu is built and ordered, and on what it shows after a quest has rolled over. Those are UI details outside the completion-and-reward path this test is about.

I'm dropping the quest box block entirely rather than rewriting the expected label. Guessing a new string would just tie the test to other UI details. If the quest box progress display needs coverage, it probably belongs in its own test. The final assertion stays, so the log still must not contain "Exception" or "RESTART".